An administrator needs to sign in to an application's staging tenant and end up working against the staging database, not the production tenant's database. Today that path has no end-to-end guarantee: the staging tenant must be found from the application's id, marked as a staging environment, and give a session whose stored connection points at the staging data. An id that only nearly matches must be refused as "tenant not found", never matched loosely. This matters because staging changes must never leak into, or be read from, production data.

Sign-in goes through the configuration service's AuthenticateUserWithBuildVersion. It returns a tenant id, session id, provider name, connection string and time-zone flag. The farm server builds its SessionContext from those values via SessionInfo.Get and ConnectionParams. I need to confirm that the staging tenant for "localhost" takes part in that flow as a tenant of its own. Its id has to come from the configuration service, and GetActiveTenantById must report IsStagingEnvironment. The connection string handed back must be the staging one. If lookup is by prefix, or the staging tenant borrows the production connection, a session could quietly read the wrong database. I still need to check how tenant lookup and the staging id are worked out today.

I want the staging id asked of the configuration service rather than hard-coded in callers, so the naming rule lives in one place. Lookup must stay an exact match. That is why "localhost_stagin", one character short, has to return TenantNotFound. After a good sign-in, GetCredentials on the session key should return Success, which shows the session row really was written for the staging tenant. The context's ApplicationID() should read "localhost_staging".

The test should pin the isolation down with data, not only ids. I plan to write a validation-list row, with a fresh RecId and the name "StagingOnly", straight into the tenant_staging database. Then I read it back through a Connection built from the staging session context, and check that the production tenant database has no row under that id. The insert sits before a try, and a finally deletes the row from the staging database, so a failed assertion does not leave data behind for other tests. I will reuse the fixture's existing helpers for database names, list ids and list-name lookup, which I expect are already in the class, rather than add new ones.